The portal and lead signup link template pickers name the raw database Template entity as the type they operate on. Other picklists in these views name the model type. These two should match, so that finding, editing and creating templates from them works the same way as elsewhere.

Right now PortalSignupLinkTemplateID and LeadSignupLinkTemplateID both use PersonUserCodesTemplatePickList in SelectIdOnly mode. Each has a FinderEditMapJSON that maps onto TemplateID, but OperatingOnType points at Data.Database.Template. The other views are moving to plain model names. RelativeType and EmailAccount, for example, drop their Lib.Model qualifiers. So these two attributes stand out. They probably make the finder resolve against the data-layer entity rather than the model Template class that the template views are built around.

The fix is to write typeof(Template) and let the file's usings resolve it. I won't add a fresh fully qualified path. I still need to confirm that Template really binds to the intended model class here and is not ambiguous with the database entity or with a view name. The usings may need adjusting. A test should check that both fields report the model Template as OperatingOnType. It should also check that the finder's edit map and its new-return TemplateID still round-trip.